Loading and saving timer settings files misbehaves in several ways. A missing file is reported as a duration read error. A loaded file can set a message over the length limit or a duration beyond one week, which the settings normally refuse. When saving fails on an XML error, the report names the wrong failed step, and a failed save can still look like success afterwards. Errors should describe what really failed, and loaded values should obey the usual limits.

When the path is too short to name a file, the reader raises a TimerSettingsReadException built from ADDTimer.ReadDurationError, which is plainly the wrong text. I'll put the file name first and use ADDTimer.FileNotFoundError. In the read loop, the "message" case stores into mMessage and the "duration" case stores Math.Abs(tDuration) into mDuration. Both skip the property setters. The existing comment even admits that the one-week limit is not applied, and the message default and length limit are skipped too. Copying those checks into the reader would duplicate rules that already live in the setters, so I'll assign through message and duration instead. The duration setter already makes the value positive, so passing the raw parsed int is enough. A test should load a file with an overlong message and a duration above one week and check that both come back within the limits.

On the write side, the XmlException handler sets FailedSetting to mErrorString rather than mCurrentStep, unlike the other handlers. Also, mErrorExists is never cleared when a write starts, so its value can be left over from earlier work. I'll reset it right at "WriteOpen". The form's save path probably uses this state to decide whether to offer a desktop shortcut. Saving to an unwritable path such as /sys/timer.atf should show "Save As" and then "Save error", and no shortcut dialog.